The prayer-reminder test is flaky. It turns reminders on before it works through the settings menu. If a real prayer time falls while the test runs, the reminder banner opens and takes the menu clicks, and the test fails. It should pass at any time of day.

The test calls Sheet.Playing() and then sets PrayerTimes.Reminders = true right away. After that it presses Escape, opens the Gameplay tab with Sheet.Tab(5), clicks the "Prayer times for" row and checks the next prayer against the alAin table. Only then does it call Schedule to set up a fake Dhuhr/Asr and assert RealmHUD.PrayerOpen. Because reminders are on during the menu steps, a real prayer that happens to come due can open the banner. The banner probably sits over the settings UI, so the clicks land on it, not on the row.

The fix I'm choosing is to move the assignment down, just after the menu's closing Escape and before Schedule. The menu steps don't need reminders, and the later assertions do. I could instead mock the clock for the whole test. But the menu check compares against the real `now` on purpose, so that would change what the test covers. I'll add a comment explaining the ordering so nobody moves it back.